Model classes raise property-change notifications through a holder named `ig`, a name that says nothing about what it holds. Readers of setters such as the GEIS label settings cannot tell what is passed. The holder should get a descriptive name, used the same way everywhere.

Today each setter, for example `RozdzielczoscEtykiety`, `FormatEtykiety` and `PozycjaEtykiety` in this GEIS class, compares the new value with the field. If they are equal it returns. Otherwise it stores the value and calls `OnPropertyChanged(ig.X)`, where `X` matches the property name, except that the INPOST `Konta` setter also calls `OnPropertyChanged(ig.IloscKont)`. The pattern itself is fine; the problem is only that `ig` is opaque. I want a descriptive name, `ArgumentyZmian`. I am not switching to `nameof` or string literals, because I want to keep whatever `ig` currently supplies and leave behaviour alone.

This is a pure rename, so every reference has to move together. That means the JAS, INPOST, RABEN, SCHENKER, WYDANIA and UZYTKOWNICY models, plus the declaration or alias that defines the holder, which still needs a look. Any leftover `ig.` reference will fail to build, so the compiler confirms nothing was missed. A test should pin down that each setter raises `PropertyChanged` with the matching property name when the value changes, and raises nothing when it is set to an equal value.